The spike test for a falling grub is named for a once-per-cooldown rule, but it only checks that one fall stuns the grub and leaves it alive. It should also prove that a second fall soon after does no harm, and that a fall after the cooldown kills.

Today SpikesHurtAFallingGrubOncePerCooldown drops the grub from y 4 onto spikes at (0, 1). It runs a fixed 60 frames, then asserts that AIBasicMove.stunned is set and grub.dead is false. Nothing in it tests the cooldown. A build that ignores every later touch, or one that hurts on each touch, passes the same way. The fixed wait also hides how long the first hit takes to arrive.

I'll start the grub lower, at y 2.6. I'll step one frame at a time until it is stunned, with a limit of 60 frames, so the first hit is the clear zero point. Then I'll put it back at (0, 2.6) so it falls onto the spikes again, run 20 frames, and assert it is still alive, since that hit lands inside the cooldown. After 50 more frames I'll drop it once more and allow 40 frames for the fall, then assert it is dead. This relies on a second hit killing an already damaged grub, which I believe is how grubs take damage, but I should confirm it. Moving the grub directly is simpler than letting it climb back up on its own. The timings need enough slack that the last fall lands after the cooldown ends and the 20-frame check lands before it.